Several test classes each define their own small private helpers for the same lookups. One checks whether a scene object is active in the hierarchy, one reads a UILabel's text, and one reads an object's x position. StatusTests, StoreTests, AdsTests and ReviveAndPauseTests all carry near-identical copies. These helpers should live in one shared place on the Play test harness so every test reads the same way. New tests then won't need to paste the same boilerplate, and a change to how these lookups work happens once instead of in every class.

Right now StatusTests declares two private static helpers at the top of the class. Active(path) returns Play.Find(path).activeInHierarchy. Text(path) returns Play.Get<UILabel>(path).text. StoreTests has byte-for-byte the same pair. AdsTests has Active next to its own Interactable helper. ReviveAndPauseTests has X(path), which returns Play.Find(path).transform.position.x. Nothing is broken. The same lookups are simply written out in several places, and each new test class grows its own copy.

Play already exposes Find and Get<T>, so it is the natural owner of these conveniences. I'll give the Play harness Active, Text and X with the same bodies the private copies have now. Then I'll delete the per-class copies and prefix the call sites with Play. I'm deliberately not keeping local wrappers that forward to Play. That would keep two names for one thing, and the point is one definition. I'm also not building a shared base class for the test classes. Every test already goes through Play for Fresh, Run, Find and Get, so adding the helpers there fits how the tests read today. It also avoids inheritance among xunit classes.

Interactable in AdsTests stays local. Only that class uses it, so moving it would widen Play for no gain. Its body reads Play.Get<Button>(path).interactable. In StatusTests the one-off Play.Get<UISprite>("TeamBall" + i).spriteName lookup also stays inline. There is no repeated pattern to share there.

One detail needs care. ReviveAndPauseTests passes X as a method group to System.Array.ConvertAll(moving, X), both to capture positions while paused and to compare them after. Play.X has to keep the exact shape of a static method taking a string and returning float. Then Play.X converts to a Converter<string, float> just as the local helper did. If I gave it an optional parameter or made it generic, that conversion would break. Active must also keep using activeInHierarchy and not activeSelf. Several assertions check children like "RedBall(Clone)/BigSmile" and tab contents, and those depend on parent state. Some tests already call Play.Find("PauseMenu").activeSelf directly. Those should stay as they are, because they mean something different. Text keeps reading UILabel specifically. Sprite and toggle reads stay as direct Get calls.

The helpers have to be public static on Play. Every old local use must be rewritten, otherwise the unprefixed calls won't compile once the private definitions go. Further test files may have their own copies as well. I should search the test project for other activeInHierarchy, UILabel .text and position.x helpers and fold them in too. Otherwise the duplication only moves around.

This is a pure refactor, so the existing suites are the test. The daily gift, status display, store, ads, revive and pause tests should all pass unchanged, with the same assertions and values. The ConvertAll usage in the pause test in particular shows that the method group still binds. No new behaviour needs its own test. A compile failure or any assertion flipping would show that one of the shared helpers drifted from the copies it replaces.